The scale driver's WeightUnit property only recognises a unit when the report fills the five-character unit field exactly. Normal reports such as "kg" padded with spaces or a NUL fall through to POUND with OPOS_E_FAILURE, so applications get the wrong unit. Padded unit strings should map to the right unit. Separately, UnitPrice reports its result codes the wrong way round: it should say OPOS_E_ILLEGAL when the driver is open and OPOS_E_CLOSED when it is not.

Right now WeightUnit compares myWeight.units directly against "kg", "lb", "g" and "oz". The doc comment says the parsed field is five characters plus a NUL, so "kg" arrives with trailing padding and never equals the literal. It then falls into the else branch, which returns POUND and sets OPOS_E_FAILURE. That is the wrong answer for every real report that doesn't fill the field. I'll trim trailing spaces and NULs once into a local and compare that, leaving the comparisons exact and case-sensitive. That fixes padding without loosening anything else. I'm not trimming leading characters, because the field is probably left-aligned, and a leading-space value should stay a failure rather than be silently accepted. I'll update the doc comment to match. An empty or all-padding field trims to "" and still takes the failure path, which is fine. I should check that myWeight.units can't be null here, because TrimEnd on null would throw.

UnitPrice has its two branches inverted. When driverOpen is true it sets OPOS_E_CLOSED, and when it's false it sets OPOS_E_ILLEGAL, in both the getter and the setter. I'll swap them so an open driver reports ILLEGAL (the property isn't supported) and a closed one reports CLOSED. Tests should cover "kg", "kg" with trailing spaces, "kg" with a trailing NUL, and an unknown unit still giving POUND and OPOS_E_FAILURE. They should also check the UnitPrice result codes in both open and closed states, for both get and set.